The test helper that opens a modal dialog and scripts it from a timer is copied into both the AdminTests and DocToolsTests modules. The two copies have already drifted: only the admin one waits for the dialog's Load to finish. Dialog tests should share one helper so every suite gets the same, more careful behaviour.

RunDialog in AdminTests starts a 20 ms timer, calls the open action (which blocks in ShowDialog), and on each tick looks for a visible form of type T. It skips the tick while an OnLoad frame is on the stack, so the script never runs from inside a message box that Load shows. It then runs the script, closes the form if it is still visible, and rethrows any failure. DocToolsTests has a near copy that lacks the OnLoad check, so its dialogs could be scripted too early. Rather than patch the DocTools copy to match, I move the admin version into the shared StartTests module, next to CloseAllForms, and delete both local copies.

The callers in AdminTests and DocToolsTests probably resolve RunDialog by unqualified name, so I still need to check that they import StartTests or qualify the call. DocTools dialogs now wait out Load too. Their existing tests should pin down that a Load-time message box no longer receives the script.